The GLP module is getting its own Domain namespace for its tree types. Once that exists, the progress reporting in the import service no longer builds, because its references to the shared Percentage type stop resolving. Progress reporting should compile and behave as before.

The progress helpers (UpdateProgressForNewFile, UpdateProgressForComplete and UpdateProgress) name the shared type as Domain.Services.Percentage, using Min and Max. The class sits in Talrarel.KorDss.Modules.Glp.Services. C# resolves a partially qualified name by searching outward from the innermost enclosing namespace. So once Talrarel.KorDss.Modules.Glp.Domain exists, "Domain" binds to that GLP namespace, which has no Services.Percentage, and the build fails. The meaning of the code is fine; the problem is how the name is looked up.

I could add a using alias or write global::Talrarel.KorDss.Domain.Services.Percentage. Prefixing KorDss is enough and matches the existing style. KorDss should resolve through Talrarel to Talrarel.KorDss, provided no nearer namespace is called KorDss, which I should still check. All three occurrences, including the parameter type, need the same prefix. Other files in the Glp namespaces that write Domain.Services unqualified probably need the same treatment and still need a look. No behaviour changes. A test only needs to confirm that the module builds and that progress still reports Percentage.Min for a new file and Percentage.Max on completion.